When a browser launcher setting has its status bar turned off, its toolbar setting is not read back. DisplayToolBar keeps whatever value it had before, so a saved "toolbar on" is lost. The toolbar flag should be loaded from the source whatever the status bar state is.

When the detail setting is read, m_DisplayStatusBar is set from the BrowserLauncher's StatusBarSetting first. The toolbar read then sits inside an extra `if (this.m_DisplayStatusBar)` guard, and a comment states the resulting behaviour as intended. With the status bar off, DisplayToolBar is never assigned from ToolBarSetting.Type. A fresh object that gets status bar off and toolbar on therefore ends up with the toolbar at its default instead of on. The two settings are independent in the source, and nothing in the read path explains why one should gate the other.

I'll drop the status-bar guard and its comment, and keep the existing null checks on BrowserLauncher, ToolBarSetting and Type. That way a missing toolbar entry still leaves the current value alone, which matches how the other fields are handled. I'm not touching the write side here. Whether it always emits ToolBarSetting is still something to check. A round-trip test should pin this down: DisplayStatusBar false with DisplayToolBar true, read into a new instance, should give false and true.